Several identifiers under Belsavio.Pages are misspelled, for example `surffix` in the loading fade coroutine, `isSpecailFade`, `_cosumableModel` and `tLoadBuildiongs`. Other locals, such as `datas` and `fcast`, have unclear names. These names make the code harder to read and search. They should be spelled correctly or given clear names, and behaviour must stay exactly the same.

In the fade coroutine, the local `surffix` holds "Special" or "Normal", depending on `isSpecialFade`. It is joined onto the animator state names "Show", "Active" and "Hide". Those strings are checked with `IsName` on the fade-in exit trigger, on the current state info and on the fade-out exit trigger. The local is only misspelled. The string values and the state names built from them do not change. So I am only renaming the variable to `suffix` and updating its three uses. I will not touch the string contents, because the animator controller matches states by those exact names.

I am fixing the same kind of naming in the caller of `FadeAsync` (`isSpecailFade`), in the auto boss attacker's `_cosumableModel` field and in the building-load task local. I am also giving `datas` and `fcast` in the rank promotion dialog clearer names, `rankModels` and `viewModel`. All of these are private fields or locals, so nothing outside their own files should refer to them. I should still search the project to make sure no serialized field or reflection lookup depends on `_cosumableModel`. I expect no behaviour change at all, so there is nothing new for a test to check. Existing tests of special and normal fades should still pass, and a manual check that both fade paths still show and hide the loading page is enough.